The settings page has switches for tilt display, disabling visual warnings, sound warnings, sharing logs (in general, with the modem and with the referrer), emailing logs and auto-deleting old logs. It also has choices for which orientations the app follows and which orientation a locked page uses. None of these choices are kept: they are not remembered after the app restarts. Each one should be saved and come back as the user left it. The switches should be off when never set. Orientation should default to all orientations, and a locked page to portrait.

Preferences is a set of static properties, each wrapping AppSettings.Get and AppSettings.Set. Each uses nameof(property) as the key and gives a default, for example EnableAnalytics, or UploadMixpanelDataBatchSize with 50. The new switches and orientation choices have no matching property, so the settings page has nowhere to write them. That is why they do not survive a restart.

I will follow the existing pattern exactly: one static property per setting, keyed by nameof, with the bool ones defaulting to false. Using nameof ties the stored key to the property name, so renaming one of these later would silently orphan values users have already saved. I will pick names I am happy to keep. For the two orientation settings I store an int rather than the enum. This keeps Preferences free of UI types, since the OrientationMode enum lives in NordeTor.UI.Controls.Components. The page orientation type is probably a UI enum too. The catch is the default of 0. My doc comments say "All when unset" and "Portrait when unset", which holds only if those are the zero members of OrientationMode and PageOrientationType. I still need to check both enum definitions. A stored int that no enum member matches is also possible. Casting it for display or for an event name would then produce a bare number rather than fail, so callers should cope with that.

On the view model side, SettingsViewModel gets a Change method per switch that records an On/Off event, the same way ChangeEnableLogging does. It also gets ChangeOrientationMode, which writes Preferences.OrientationMode and records the mode's name. The view-model properties these methods read, such as AppTiltDisplay and SoundWarnings, need to be backed by the new preferences. The page's switches also need wiring to call these methods after their value is stored. Separately, the cloud status checks in that view model now compare against LoggedIn, WebServiceUnavailable, Unknown and NetworkError. I need to make sure those enum members exist and mean the same as the earlier ones.

A test should pin down that each bool reads false when unset and round-trips true and false. The orientation ints should read 0 when unset, and 0 should map to All and Portrait. ChangeOrientationMode should persist the given value and emit the expected event name.